Property lookups in the list-handling parser code, and across the codebase, use bare numeric ids such as 221 and 220. Nobody can tell what is being read without a lookup table, and mistakes are easy to make. The code should read as the property it means, with no change in behaviour.

In this file the code reads the list's provisional distance between starts with parentList.get(221) in two places. It reads the provisional label separation with get(220). The values feed separation, property and property2 alongside GetIndentStart and getMaxStartIntrusion. The numbers carry no meaning at the call site. Other files have the same habit, with comments that explain what ids like 66 or 290 are. I'll swap each literal for the named constant in Ids: PROVISIONAL_DISTANCE_BETWEEN_STARTS for 221 and PROVISIONAL_LABEL_SEPARATION for 220. I won't add local comments or wrapper accessors. The constant documents itself and keeps every get call's signature the same.

The key check is that each constant has exactly the old value, because any mismatch would silently read a different property. I also need to confirm that Ids resolves in this file, since it may need a using ibex4.constants like the Justifier file gets. A useful test is a list with both provisional properties set, checking that label and body positions do not change.